Reading CVs on the programming track with the decoder CV plug-in misbehaves. The reply handler expects one byte more than the reply actually carries, so parsing can run past the message. A successfully read value also does not appear in the CV list right away, unlike values read by the other path. While decoder info is being gathered, the vendor (CV 8) and version (CV 7) replies seem to cause an extra next step. Replies should parse correctly, show up at once, and step through the info reads exactly once each.

The handler currently reads six bytes from msgpos: state, sendid, CV low, CV high, value, and a count `num`. It builds the 1-based CV number from the two CV bytes and acts only when state is 128. The reply really has five bytes: state, a time byte, CV low, CV high and value. So the read of `num` is one byte too far. That byte is never used, but when the reply ends the buffer it can fail or pick up a stray byte. I drop `num` and the read, and correct the layout comment. The second byte stays unused. Its variable keeps the name sendid for now, even though it holds the time.

On success the code updates the tree node and clears WaitForMSGVendor, but it never refreshes the views. I add TLVDecoderCV.RebuildAll(true) and OLV_CVList.BuildList() before clearing the flag, so the answer shows the same way Handle_MSG_BM_CV shows it.

In the ReadInfoFromDecoder switch, SearchVendor and SearchVersion start the next read themselves. Today they only break out of the switch, so whatever follows the switch also runs. That probably triggers a second step, and I still need to check exactly what it does. Returning from those two cases avoids the double step. The default case, ProceedRestOfInfo, still breaks as before.

A test should check three things. A five-byte reply at the very end of the buffer parses, and low 0x1C with high 0x00 gives CV 29. The list shows the value after a state-128 reply. During info reading, a CV 8 or CV 7 reply leads to exactly one following request.